The cannon-aiming and entry-movement code of the small red car enemy uses opaque local names like num, num2 and b, so it is hard to see that one value is the target angle, another is the wrapped difference from the current cannon angle, and the vector is the per-frame movement step. Make these names describe what they hold, so the class is easier to read and maintain. Behaviour must not change.

In changeCannonAngle, the first local holds the angle SaitamaUtil.getAngle returns for the car's position. The second is that angle minus bulletAngle, with 360 added until it is no longer negative. bulletAngle itself is wrapped into range. If the difference is under 180, the cannon turns by bulletRotateSpeed toward that side. In the movement block, while stgFrameCount is at most 72, a vector is built from 2 units times Time.deltaTime along the transform's z euler angle. It is applied in full before frame 60 and at 0.3 scale from frame 60 on. The names num, num2 and b hide all of this, so I rename them targetAngle, angleDiff and moveStep.

This is only a rename of locals. Each new name must replace every use of the old one in its scope: the subtraction, the wrap loop and the under-180 test for angleDiff, and both position updates for moveStep. No comparison, constant or branch changes, and nothing outside these methods refers to the locals, so no other file needs editing. A test would only need to confirm that the cannon rotation direction and the car's positions per frame stay exactly as they are, including the boundary frames 60 and 72 and an angle difference at exactly 180.